When a client's results stream carries results for several different messages, only the last matched command is cleaned up when the stream ends. Every other command stays in the response wait list, and its results channel is never completed, so anyone reading those results waits forever. When the stream ends, each command that received results on that stream should be removed from the wait list and have its results completed.

Right now ReportResultsStream reads ClientToServer messages and looks each one up in ResponseWaitList with Get. The comment notes that Get keeps the entry, so one message can receive several results. A hit writes the CallResult into cmd.Results. The single variable cmd is overwritten on every lookup, and the finally block acts only on whatever it last held. It removes that one entry by MessageId and calls TryComplete on its writer. If a stream interleaves results for messages A and B, only the last one is finalized. The other stays registered with an open channel, and its consumer probably hangs. Also, if the final lookup misses, cmd is probably left holding a stale or null value.

I'll keep a HashSet<ServerToClient> of every command that matched during the stream, and in finally loop over it, doing the same Remove and TryComplete for each. A set collapses repeated results for the same message into one cleanup. TryComplete won't throw if a writer is already completed. Since cleanup stays in finally, it also runs when the loop exits by cancellation or an exception. A test should send interleaved results for two message ids on one stream, end it, and assert that both entries are gone from the wait list and both result readers finish.